Every finished transaction leaves its database connection open. Commit and Rollback only clear the field, so connections build up over the object's lifetime. They should be released as each transaction ends. Separately, the dispose routine never records that the object has been disposed.

Right now Commit and Rollback call the matching method on m_transaction and then set the field to null. The transaction object and the connection it was opened on are never disposed. Each BeginTransaction probably opens a fresh connection, so every completed transaction strands one. I grab m_transaction.Connection before committing or rolling back. Once the transaction has finished, that property can come back null, so reading it afterwards would not give me the connection. After the commit or rollback I dispose the transaction, then the connection, and only then clear the field. I'm keeping the Dispose calls explicit rather than wrapping them in a using block, because the transaction lives in a field and not in a local scope. I also need to check that nothing else, such as InCon, shares that connection, so disposing it here doesn't break other callers.

In the dispose routine I'm adding IsDisposed = true after InCon.Dispose(), so the flag finally reflects the object's state. One edge case: if Commit throws, the connection still leaks and the field stays set. That is unchanged from today, but it is worth a closer look. Tests should confirm three things: the connection is closed after both Commit and Rollback, a new transaction can begin afterwards, and IsDisposed is true after disposal.